On the "my forms" list page, typing a non-numeric value into the ID search box crashes the page instead of just ignoring the filter. Also, the delete action marks any listed IDs as deleted, even forms belonging to other users. Deletion should affect only the current user's own forms.

The search builder appends the ID filter with int.Parse(txt_id.Text) whenever the box is non-empty, so text like "abc" or " 12x" throws before any query runs. I'll parse with int.TryParse on the trimmed text. The filter is then applied only when the value is a valid integer, and otherwise it is skipped quietly, the same as an empty box. The other filters stay as they are. The delete handler already normalises s_id by running int.Parse on each comma-separated part. But it then sets isdelete=1 on survery_lists for every listed id, with no check on ownership.

The list query already scopes v_Form by uid = UserHelper.GetUserId. So I'll add the same condition to the update as a subquery: id in (select id from v_Form where uid = current user). That reuses the ownership rule the page already trusts and avoids querying the IDs first. It probably relies on v_Form.id matching survery_lists.id, which still needs a look. Foreign IDs are then left untouched, with no error. Tests should check three things: a non-numeric ID returns the unfiltered list, a valid ID still filters, and deleting another user's ID leaves that row unchanged while the user's own rows are marked deleted.